The validation mode fetches every unchecked jump of its track, whatever its weather or tournament, and re-simulates each one in the conditions stored with that jump. A validator should work only on the weather and tournament set in its own user config, such as a tournament's dedicated validator, and re-simulate in exactly those conditions. The stored jumps then no longer need to carry their own weather or tournament.

In cQ's setup, the track comes from config.TrackName and falls back to the edition's first track. The CP request always sends -1 for both weather and tournament, so the server returns jumps from any conditions. Before each StartValidation, MV and MU are taken from the fetched entry's Weather and TournamentId. This forces CP.Cp to carry those two fields. It also means one validator cannot be limited to a single tournament or a single weather. I want to set MV and MU once in the setup, from XmlUserConfig. MV is the cast of config.Weather. MU is config.TournamentId when the race type is TOURNAMENT or PRIVATETOURNAMENT, and -1 otherwise, so that an ordinary validator never picks up a stale tournament id. CP then gets (int)MV and MU, the per-jump assignments go away, and so do Weather and TournamentId on CP.Cp. The server side of CP probably has to filter on the values it now receives, and that still needs a look.

One consequence is that config.Weather is now always sent. Its default of 0 would become a real filter, so I am changing the default to 3. Whether 3 is the right weather for fresh configs needs checking. The test helper Validate gains an optional tournament id and writes RaceType and TournamentId into the validator's config. The tournament test then calls it with 12 and expects that round to reach status 2. That test pins down that a tournament validator finds and settles its tournament's jumps.